Iterating a `Pool<T>` in TORDATOR today gives back plain objects. So `foreach` loops need casts, and LINQ or any API that expects a typed sequence of `T` can't take a pool directly. Pools should enumerate their active items as `T` while still working in untyped contexts.

Today `Pool<T>` implements only the non-generic `IEnumerable`. Its public `GetEnumerator` returns a plain `IEnumerator` that walks indices while `index < count`, so it yields only the active items. Every caller sees `object`. That forces a cast in each `foreach` and blocks the pool from LINQ or from being passed as an `IEnumerable<T>`. I want the pool to implement `IEnumerable<T>` and make the public `GetEnumerator` return `IEnumerator<T>`. The non-generic interface then needs an explicit `IEnumerable.GetEnumerator` that forwards to the typed one, so old untyped use keeps working and the two enumerators can't drift apart.

The loop body and the active-only rule stay as they are. Since the typed method is an iterator, the change should only need the return type. The file probably needs `System.Collections.Generic` imported, which is worth checking. Callers that cast items explicitly still compile, but they can be cleaned up; I'll look at them. A test should pin down that enumeration yields exactly the items below `count`, typed as `T`, and that the non-generic path yields the same sequence.